Requests sent to the browser over the named pipe are always declared as a fixed 8192 bytes, whatever the actual message length. The browser side should receive exactly the encoded request, with no trailing bytes beyond it and no cut-off for long messages.

Right now the request is encoded with UTF-8 into szRequest, which sizes the array to the encoded length. But CallNamedPipe is told the input is BufferSize bytes. When the request is shorter, the call reads past the end of the array and sends whatever memory follows. When the request is longer, it sends only the first BufferSize bytes. The response side is a different matter: szResponse really is a BufferSize buffer, so that argument stays as it is, along with the 1000 ms timeout and the byte-count handling after the call.

The fix is to pass the encoded array's own length, cast to uint, as the input size. I use szRequest.Length rather than Request.Length because multi-byte characters make the byte count larger than the character count. The comment also needs updating, since only the response buffer caps the size now. A test should check that the pipe server receives exactly the UTF-8 bytes of a short request and of a non-ASCII request. It should also check that a request longer than 8192 bytes arrives whole.